The battle preparation screen gets two things backwards. The enemy team power it shows for the chosen difficulty is swapped at the ends: the easiest and hardest choices show each other's power. The tutorial hint is also inverted. When the enemy is clearly stronger than the player's scaled team power, the plain guide appears, and the "Stronger" warning appears when it is not. Players should see the right enemy power for their choice, and the warning should appear only when the enemy exceeds their team's scaled power.

Today the tutorial check shows the plain "CombatStartState" guide when m_pigPower is greater than the player's team power divided by 100 and multiplied by the balancing ratio. Every other case gets the "Stronger" variant. That is the wrong way round: the warning should fire when the enemy is above the threshold. I'll flip the comparison so that at or below the threshold gives the plain guide and strictly above gives "Stronger". The boundary matters. An enemy whose power exactly equals the threshold should count as not stronger, so it gets the plain guide. I'll correct the comment to say this.

The second cause is how m_selectedDifficulty feeds TeamPowerByDifficulty. All three branches (RelativeToPlayer, RelativeToProgression and the default balancing-level case) pass m_selectedDifficulty + 1. The selector's index order seems to run opposite to the difficulty scale that TeamPowerByDifficulty expects. I'll pass 3 - m_selectedDifficulty instead. This reverses the mapping and keeps the middle option on the same value, assuming there are probably three options indexed from zero. If the selector can hold more than three entries, that assumption still needs a look. Adding or subtracting a fixed offset instead would not work, because it cannot reverse the order. All three branches need the same fix, or the relative-level and event cases would disagree with each other.

A test should pin down two things. First, the computed enemy power for the lowest and highest selector index is swapped compared with today, while the middle index stays unchanged. Second, with a known team power and ratio, an enemy power exactly at the threshold shows the plain guide and one just above it shows "Stronger".